Several call sites store a return value in a local that is never read afterwards. Examples are the SHGetFileInfo result in the icon-extraction code, the MessageBox.Show result in the startup error handler, and the Directory.CreateDirectory result in the shell file operations. These dead locals add noise and draw unused-variable warnings. The unused assignments should go, and behaviour should stay exactly as it is.

In the icon code, returnValue holds the Int32 that SHGetFileInfo returns, but nothing reads it. The icon comes from shfi.IconHandle through Icon.FromHandle. So the local is pure noise. The same pattern shows up elsewhere. The startup error handler stores the dialog result of MessageBox.Show, which has only an OK button, and ShellFileOperation keeps the DirectoryInfo from Directory.CreateDirectory in two places. The obvious option is to read the SHGetFileInfo result and act on it. That would change behaviour, though, and this cleanup should not do that. I'm only dropping the assignments and keeping each call as a plain statement.

Each call still runs with the same arguments, so the side effects stay the same. That covers filling shfi, showing the dialog and creating the directory. There's no new logic to pin down. I just need a build to confirm the unused-variable warnings are gone. Any existing tests for icon extraction and directory copying should still pass unchanged.